When this web component handles a postback, it takes its transaction mode from the values the browser posts back ("Mode" and then "vMODE"). The mode should instead stay the one that was in effect when Start ran. That way a posted value cannot switch the component into a mode that Start never checked.

Right now, during postback processing, the code reads IsConfirmed and IsModified. It then sets Gx_mode from the posted "Mode" field and, after the other hidden values, sets it again from "vMODE". The last read wins. Whatever the client sends as vMODE is therefore the mode that standaloneNotModal and the later logic see. Start's checks were made against a different mode, so the posted value can silently replace it.

I save Gx_mode in a local, sStartMode, before the cgiGet of "Mode". I restore it just before standaloneNotModal. I leave both reads where they are instead of deleting them, so the surrounding posted-value handling stays the same and the edit stays small. A comment explains that the posted values do not replace the mode. The same shape of code appears in the sibling components, and they need the identical edit. A test should post a vMODE that differs from the start mode and confirm that Gx_mode at standaloneNotModal equals the mode Start saw.